The shared code has accumulated misspelled and cryptic identifiers that make it harder to read and search. Examples include "Capature", "Advertized", "Recevier", "Steram" and "Quanlity", a record variable named for the wrong thing, and the terse local `iSt` in the initial-state subscription handler, plus an unused local there. The names should be corrected and clarified across the project without changing behaviour.

In the subscription's OnSuccess handler, the metadata JSON is deserialized into an `InitialState` held in a local called `iSt`. That object is used to report each friend's presence through `updateusercallback` and then to walk `ActiveChats`. The abbreviation reads poorly next to the rest of the file, so I'm renaming it to `initialState` at every use in that handler. In the data-received handler, `source` is assigned `im.Speaker` but never read, because the log callback already passes `im.Speaker` directly. I can drop it with no effect. Iteration order and the friend-before-chat sequencing stay exactly as they are.

This is part of a project-wide spelling cleanup. The other renames touch a public interface method's parameter, a public property (`AdvertisedCRC32c`), a public method (`LogLocalMediaStreamDetail`) and a private builder. For those I need to update every caller, and I should probably check that nothing binds by name, such as named arguments or serialization of the property. Renaming only locals here is the least risky option: no signatures change and no casing or JSON keys are touched. Nothing new needs testing. A build plus a quick run of the initial-state path, confirming presence updates and chat windows still appear, covers it.